The web project's AutoMapper profile files and report factories carry many leftover using directives for namespaces such as Inspections, Irsb, Orders, Security, Telematics and AttributesEntities. These appear to be modules this codebase no longer uses. The files should import only what they need, so the project builds cleanly and stays easy to read.

This mapping profile imports a wide set of namespaces. Beyond AutoMapper, Common, Customers, Messages, TransportVehicles and Users, it pulls in Core.Domain.AttributesEntities, Inspections, Irsb, Observer, Orders, Security and Telematics, plus the matching Web.Models namespaces for all of these except Observer and Telematics. These directives look like copies from a broader profile. They probably no longer match any mapping in the file, and some of the namespaces may no longer exist in the project at all, which would stop the build. I will keep only the namespaces the maps actually refer to. I will not add aliases or stub types to prop up dead imports.

The other mapping profiles and the report factory need the same pruning. In a few places real code changes too. The report factory's dynamic sort needs AsQueryable() before OrderBy with a string. One profile maps UnitOfMeasureName from MeasureName. Before I drop each directive, I need to check that no type still resolves only through it. The checks are the build and AutoMapper's configuration validation. A sort on the report grid should also be tested in both directions.